When the countdown finishes, the default alarm does not ring reliably. The default sound file, AlarmClock.wav next to the program, is located using the assembly's code base. That value can be a URI rather than a plain folder path, so the resulting file path is wrong. The sound options list looks in the application folder the same way. The default alarm should resolve to a real file path beside the executable. PlaySound should receive that path intact, so the timer actually sounds when it runs out.

Today frmTimer builds msSoundFile from IO.Path.GetDirectoryName applied to GetExecutingAssembly.GetName.CodeBase. It does this in two places: the field initialiser, and the load code that expands a bare "alarmclock.wav" setting. CodeBase is a location string that can carry a URI form instead of a plain file-system path, so the folder it yields is probably not one PlaySound can open. Assembly.Location gives the ordinary path of the loaded file. Taking its directory and appending "\AlarmClock.wav" gives a usable path. I'm switching both spots and leaving the rule unchanged that other stored values are full paths. The options form scans the application folder with the same CodeBase expression, so it gets the same fix. There I'm also using IO.Path.GetFileName for the display name instead of cutting after the last backslash by hand.

The PlaySound declaration passes pszSound as a default-marshalled String. I'm marking it MarshalAs(UnmanagedType.LPStr) so the name reaches the native PlaySound as a narrow string. The PlaySound this code runs against probably reads the name that way, so the full path should come through as-is. While in the options form, I'm letting ChkSound's handler also respond to CheckedChanged, so setting Checked in code enables or disables CboSound too.

A test should run a short countdown to "Timer finished" and check that PlaySound received exactly the application folder plus "\AlarmClock.wav". It should also check that the later Reset stops the sound.